A timed test has no automated check that it ends by itself when the clock runs out. The wanted behaviour is that the test window closes, the finished label reads "Test Over!", and a summary report opens with the full duration recorded as the time taken. This is the path that matters most under time pressure, so it needs protection against regressions.

The only change is a new test in the existing test class. It drives a real TestForm of type Antonym through the WindowManager. It picks the second entry in comboBoxTimerSettings, which should mean a five-minute test, and starts the test through MenuItemLeft_Click. Waiting five real minutes is not practical. So the test reads the form's private stateBag, checks that TestDuration is 5, and uses reflection to set the private timeLeft field to 2, which is two seconds before the end. It then pumps ApplicationEx.DoEvents with short sleeps, up to 100 iterations, so the timer ticks can fire. That gives a bound of about ten seconds rather than a hang.

I reach into internals here because the form has no public hook for the clock. Adding one only for tests would change production code. The catch is that the field and property names become part of what the test pins. Once the loop ends, the test checks that the form is disposed and that labelTestFinished says "Test Over!". It also checks that the SummaryReport window's TestSession has a TimeTaken of 300, meaning the full duration in seconds. At the end it closes SummaryReport so later tests start clean.